After a failed log upload is retried and succeeds, the send-log canvas still shows the old upload error on the page after sending. The description and any error belong only to the page before sending. Once a send succeeds, no error should be visible.

The startup code builds the send-log canvas with AddCanvasUnder, wires it as "SendLogUI" and then hides it. Under its UIRoot, "descriptionObj" and "errorMsgText" probably sit directly at the root, next to the panels. That means hiding "beforeSendPanel" after a send does not hide them. An error set by a failed attempt, such as "Upload log error network error", therefore stays active in the hierarchy after a later success. I could make the controller clear the error text on success. But the comment I intend to write states the real layout: the description, and the error shown in its place, belong to the page before sending. Moving both under "beforeSendPanel" with SetParent(…, false) keeps their local layout, and the panel's visibility then governs them. I need to confirm that "beforeSendPanel" exists under UIRoot and that nothing looks these objects up by their old path.

The shell test should fail once and assert the error. It then lets the loopback server accept the upload, sends again and waits for sent. Last, it asserts that error.gameObject is not activeInHierarchy. It checks activeInHierarchy, not activeSelf, because the error object may still be active itself inside a hidden parent. The retry sleeps a second first, because the log's copy is named by the second.